The grid and numeric input controls have moved from the older Dalratra control namespaces into the newer Xtra ones. The POS items dialog still builds its date grid and its checking-amount and quantity fields from the old `DalratraControls.XtrGrid` and `EnterDataDalratra` types. It needs to use the `XtraControls.XtrGrid.xGrid`, `EnterDataXtra.XtrDataNumber` and `EnterDataXtra.XtrDataNumeric` controls instead, the same as other forms being migrated. The dialog should compile against the new control set and look and behave as it does now. Controls that have not moved, such as the price combo, stay as they are.

Right now the form declares `grdDates` as `Dalratra.Controls.DalratraControls.XtrGrid.xGrid`, `txtCheckingAmount` as `EnterDataDalratra.XtrDataNumber`, and `numQuantity` as `EnterDataDalratra.XtrDataNumeric`. `InitializeComponent` creates each one with the matching fully qualified constructor. `cboPrice` is an `EnterDataDalratra.XtrDataCombo`. The buttons come from `DalratraControls.XtrRibbon` and `lblItemName` is an `ObdavoLabel`.

The need comes from the broader move of these controls into `XtraControls.XtrGrid` and `EnterDataXtra`. Other forms are already switching their `xGrid`, `XtrDataNumber`, `XtrEnterDataGrid` and `XtrSearchData` fields to the new namespaces. This dialog has to follow so that everything uses one set of control types.

Each field and its constructor call name the type by fully qualified name. I retarget both places to the new namespace and do nothing else: no wrappers, and no moving of controls that have no Xtra equivalent yet. The combo and buttons keep their current types, and so does the label.

I also add `using Dalratra.Controls.EnterDataXtra` and `EnterDataXtra.RelatedClasses` at the top. The existing `EnterDataDalratra.RelatedClasses` import stays, because other code in the file may still refer to types from it. The open question is ambiguity: if both `RelatedClasses` namespaces define a type with the same name, any short-name use in the file becomes a compile error. I need to check that after the edit.

The rest of the file sets properties and wires events on these controls. It probably still compiles as long as the new types keep the same members. I still need to read the event handlers and any helper methods that take these controls as typed parameters, since those would have to change too. The iGrid style objects attached to `grdDates` come from TenTec and are not affected. `BeginInit` on the grid through `ISupportInitialize` needs the new `xGrid` to implement that interface, which I should confirm.

For testing, the form should build. Opening the dialog should show the date grid populated as before. Quantity and checking amount should accept and validate values as they do now. Confirming with OK should return the same results as before.